Resumed downloads can end up corrupt, and the progress total can drift past the real size. A server that ignores the Range header sends the whole file, which then gets added after the partial bytes already on disk. A stale local file that is longer than the remote one is never fixed. Retries count the resumed bytes a second time. The hash check has related problems: it keeps leftovers from an earlier run in its temp archive, and for URLs without ".zip" it hashes a file that nothing wrote. Downloads should come out byte-exact, and progress should add up to the file size.

Today each attempt of the resumable download reads the existing file's length into localFileSize. If isSendProgress is set, it reports that length as a progress delta, and it does so on every attempt, not only the first. It then compares GetContentLengthFromUrlAsync against the local size by equality only and opens the file with FileMode.Append. The rest of the code assumes the response body continues exactly where the local file ends. That holds only for a well-behaved 206 answer.

This breaks in three ways. A server that ignores Range answers 200 with the full body, and appending it leaves the old partial bytes in front. A local file longer than the remote one is not equal in size, so the code requests it again from its own length and never shrinks it. On a retry, the bytes the failed attempt wrote were already reported as chunk deltas, so reporting the on-disk length again counts them twice. I want to fix the file contents and the progress accounting together, because the test checks that CurrentDownloadSize ends equal to DownloadTotalSize.

Guessing up front whether the server honours ranges is not reliable. The status code is the real evidence, so I decide the write position after the response arrives. I open with OpenOrCreate so the earlier bytes survive, then use localFileSize on a 206 and 0 on any other status. I call SetLength and Seek to that position. If the file is longer than that position, I report the difference as a negative delta, so progress takes back bytes the file no longer holds. The delegate's doc then has to say that negative deltas can occur. Before sending the request, if the remote size is smaller than the local size, I reset localFileSize to 0. That covers the stale longer file and also an unknown length of -1, and it probably makes the request ask for the whole file. The Range header construction still needs a look to confirm it follows localFileSize. The upfront report of resumed bytes moves behind triedCount == 1.

Edge cases: when the local length already equals the remote length, the early return stays as it is. When a 206 starts at localFileSize and the file has exactly that length, the negative report and the truncation do nothing. A retry that receives a 200 after partial chunks truncates to zero and takes back everything reported for this file, which is what keeps the totals balanced.

In GetHashValueFileByHttpWebRequest, the cancellation registration is never disposed, so a long-lived token keeps holding an abort callback for a finished request. I put the registration in a using block around the download. The archive is opened in Append mode, so a leftover "tempPath.zip" from an interrupted earlier check gets the new bytes tacked on and fails to unpack or hashes wrong. FileMode.Create fixes that. Without ".zip" in the URL, nothing writes tempPath, yet the code hashes it. I switch that branch to hash the downloaded "tempPath.zip" and update the summary to match.

Tests should pin down several things. A server that always answers 200 must yield a byte-exact file when a partial file is already on disk. A stale local file longer than the remote one must be replaced by the exact remote contents. After both, current download size minus total size must be exactly zero. For the hash path, an update check should still succeed when a FileInfoMap_Temp archive from an earlier cut-off check is already sitting in the install folder.